On the puppy card, every breed in the "Choose a Puppy!" picker loads the same triceratops placeholder model. Choosing Corgi or any other breed shows a dinosaur instead of a dog. Each of the eight breed slots should load its own puppy model, so that what appears on screen matches the breed the user picked.

Today zPuppyCard fills all eight entries of ModelCard.model_prefab_name with "Models/3dx_triceratops". The selection entries registered through model_select_add carry the breed labels, starting with "Corgi" at index 0. Whatever the user picks, the loader therefore resolves to the triceratops prefab. The fix is data only: point each index at its breed's prefab path. The order must line up with the model_select_add calls, or a label would load the wrong dog. I need to confirm the order of the rest of those calls past "Corgi". I also need to check that resources exist at Models/3dx_corgi, 3dx_shihtzu, 3dx_bostonterrier, 3dx_husky, 3dx_cockerspaniel, 3dx_shiba, 3dx_whitehusky and 3dx_malamute. A missing path would probably fail at load time rather than fall back to anything.

I am keeping the array and its indexing as they are rather than reshaping how ModelCard stores prefabs. The male and female cards get the same placeholder swap, to 3dx_adam and 3dx_britney. A useful test selects a few breed buttons and checks that the loaded model's prefab name matches the chosen index, in the same style as the shark animation test.